When free-running collection fails with an exception, the failure is silently swallowed. The loop stops, but no error event is raised and the free-run flag stays set, so callers never learn why collection stopped. Failures should be reported and the state left consistent.

Right now FreeRunningCollect catches any exception and does nothing with it beyond calling e.ToString(). The loop ends and Collecting is set to false, but CollectFreeRunning keeps its value and eventFreeRunError never fires. Subscribers therefore believe free-running collection is still requested, and they have no message explaining the stop. I want the catch block to clear CollectFreeRunning and call FireeventFreeRunError with e.Message. The doc comment also has to change, because it currently describes the swallowing behaviour.

There is one exception I don't want to report. If the thread is aborted deliberately, a ThreadAbortException arrives here, and raising an error for it would be misleading. So I skip that type and leave the flag alone in that case. Collecting is still cleared after the catch in every case but a thread abort, as it is today. A test should check three things. A fault inside the loop raises eventFreeRunError exactly once with the exception message. The fault also leaves CollectFreeRunning false. A thread abort raises no error.